The character and hotbar-slot classes in this namespace claim ICharacter and IHotbarSlot but don't provide every member those interfaces ask for. Consumers need a character's data id and a slot's shortcut type, item, reference id, weapon set and metamagic masks.

The character class already stores the id it is keyed by in Index, which is written in hex, and that index is the character's data id. HotbarSlot copies the native slot record field by field into its own fields: Kind, TargetId, DataA, DataB, ExtraA and ExtraB. It then records which bar and slot position the record came from. Neither class exposes these under the names ICharacter.Did and IHotbarSlot's ShortcutType, ItemIid, ReferenceDid, WeaponSet, MetamagicsOn and MetamagicsOff. Renaming the stored fields would touch every place that fills or reads them. Adding public members could also clash with the names elsewhere in the class.

So I'll use explicit interface implementations that just forward to the existing fields. Their types have to match the interface exactly: uint, ulong, and ushort for the two metamagic masks. The mapping follows field order, and I still need to confirm that DataA really is the reference did and DataB the weapon set. A test should copy a known native slot and check each interface property against the field it comes from. It should also check that Did equals Index.